In AIControllerMagic, the local variable that holds the secondary hand socket for a passive weapon's projectile is named springNode. That name says nothing about what it holds and misleads anyone reading the code. It should get a descriptive name, and behaviour must stay exactly the same.

When the weapon is passive, no projectile instance exists yet and a projectile prefab is set, the code looks up a socket through FindWeaponSocket, using the name from m_weapon.secondaryHandSocket. It spawns the projectile and parents it to that transform with worldPositionStays false. Then it applies the secondary hand socket's position and rotation offsets as local values. The variable is called springNode, but it holds the hand socket transform, and it is unclear why it carries that name. I'm renaming it handSocket so it matches the field it comes from and the comment about offsets relative to the socket.

This is a purely local rename. Only the declaration and the one SetParent call use the variable, and the guard conditions, spawn order and offset assignments are not touched. The same cleanup is going through other files with vague locals. No test should be needed beyond confirming that it compiles and that passive magic projectiles still sit on the secondary hand as before.